The host-name splitting helper and its caller use confusing names. The helper's parameters carry leading underscores, and the method copies its argument into a local for no reason. At the call site the variable that receives the domain is called `subname`, and the one that receives the subdomain is called `domName`. The code reads as though it checks the wrong thing. The names should match their meaning, with no change in behaviour.

`CrackHostName` takes `hostName` and immediately copies it into a local `host`. It writes to out parameters named `_domain` and `_subdomain`, which look like field names. The caller passes `out string subname, out string domName`, so `subname` gets the capitalised domain and `domName` gets the subdomain. It then sets `noOrg` when `domName` is empty. That is correct, because the check really is on the subdomain, but anyone reading it would think the domain is being tested. I will rename the parameters to `host`, `domain` and `subdomain` and drop the redundant local. At the call site I will rename the variables to `domain` and `subdomain` and test `subdomain`. The argument order stays the same, so the `noOrg` decision does not change. I'm renaming rather than reordering the out parameters, because reordering would silently swap values at any other callers. Those callers still need a look to confirm their variable names read correctly. In `GetSplitIndexNew`, the local `first_level_domain` holds everything after the split point. That can be a two-part suffix checked against `TwoTieredSet`, so `suffix` describes it better.

While I'm here, `ReputationCategory` casts `_info.reputation` to `int` and then to the enum. The intermediate cast is probably redundant, assuming the field is an integral or enum type, so a direct cast should give the same value. This is worth checking against the field's declared type. A test should pin down the outputs of `CrackHostName` for a plain host, a two-tiered suffix host and a bare domain, where the subdomain is empty. It should also confirm that `noOrg` is unchanged.